When a control panel's background loop is started and then stopped or suspended straight away, the request can be lost and the loop keeps running. A stop or suspend issued right after RunBackground returns should always take effect, so that shutdown and tests behave predictably.

Right now RunBackground builds the thread and starts it, and only the thread body, Background, sets RunBG to Running before entering its loop. RunBG is the flag callers use to ask for a stop or a suspend, and the comment above Background says it is not the real state of Trd. So there is a window between Trd.Start and the first line of Background. If a caller sets RunBG to a stop or suspend state in that window, Background overwrites it with Running and the request is lost. A caller that checks RunBG right after starting may also see a stale value.

The fix is to set Running on the starting thread, before Trd.Start, and to stop setting it inside Background. The loop condition stays the same. Any state written after RunBackground returns is then final, and the thread only reads it. Other places that set RunBG probably need a look to confirm none depend on Background resetting it. A test should start the loop, immediately request a stop, and check that the thread ends and does not keep cycling.